Singleton access throughout the game scripts is written through the generic base type, for example MonoSingleton<WebProc>.Instance or Singleton<UserInfo>.Instance. This makes every network call long and hard to read, including the purchase handler in DmPopupIAP. Access should go through the concrete class name, used the same way across the project, with no change in behaviour.

In OnClick_Purchase the handler returns early unless MonoSingleton<WebProc>.Instance.m_Connected is true. It then deducts the costume price from GameMoney and sends a GAME_MONEY_CHANGE message through the www_GameMoneyChange component, passing Singleton<UserInfo>.Instance.m_UserID and -price. WebProc derives from MonoSingleton<WebProc>, so WebProc.Instance names the same inherited static member and returns the same object. UserInfo probably derives from Singleton<UserInfo> in the same way. I still need to confirm that, because otherwise UserInfo.Instance will not compile. I could cache the singletons in locals or add a helper, but that adds structure for nothing. A plain rename of the access keeps each call in place and is easy to review.

The getter is unchanged, so any lazy creation or null behaviour stays the same. The same rewrite applies to the popups, DmGameModule, and WebProc itself, where bare Instance works. GD and ErrorControl follow the same pattern. The minimum check is a clean compile. After that, a purchase should still deduct the price, send -price, push messagePopup and refresh the store, and nothing should happen while disconnected.